The extractor code is stylistically inconsistent. Some members are reached with a redundant `this.` prefix, and some Revit types are written fully qualified even though plain names already resolve. The code should read uniformly so that diffs stay clean and style analyzers stop flagging it. Behavior must not change.

In GetAllLinkedRvtFiles, both collectors build a FilteredElementCollector from `this._documentProvider.ActiveRevitDocument`. One collects link instances in OST_RvtLinks and casts them to RevitLinkInstance. The other collects RevitLinkType elements. GetAllMechanicalSystemTypes already drops `this.` when it reaches `_documentProvider`, but GetAllMaterials does not, so this file is not the odd one out. The `this.` qualifier adds nothing here, because no local or parameter shadows the field. Removing it is purely cosmetic and leaves both collector chains and the casts exactly as they are.

I am doing the same cleanup across the sibling files. GetAllMaterials gets the same `this.` removal. IElementHelper and IFamilyHelper drop the `Autodesk.Revit.DB.` prefix from their Element, Document and Family parameters. GetAllMechanicalSystemTypes uses plain MechanicalSystemType. The one real risk is ambiguity. Those plain names must bind to the Revit types through existing usings, with no other type of the same name in scope, and I still need to check each file's usings and build it. Since nothing is meant to change in behavior, a successful build is the check that matters. The existing tests for these extractors should pass unchanged, with no new tests needed.